When two TLS Docker clients are alive in one process, a client can fail to reach its own daemon even when its CA does sign that daemon's certificate. Certificate checking is tied to process-wide state rather than to each client. Each client should check its server against its own CA only, whatever other clients exist. Apps that talk to several daemons need this.

Today the TLS client's constructor adds ValidateRemoteCertificateByCa to ServicePointManager.ServerCertificateValidationCallback, and Dispose removes it. That callback is one delegate for the whole process. With two clients alive, it becomes a chain of both handlers, and probably only the last handler's result counts. So one client's request is judged by whichever client registered last, not by its own CA. The test class even carries a comment saying its tests sit in one class so they run one at a time because of this shared state. I want the check to belong to the request. FillRequestByContext already handles each HttpWebRequest and adds the client certificate there. It can also set request.ServerCertificateValidationCallback to this client's ValidateRemoteCertificateByCa. With that, the constructor no longer registers anything, and Dispose only calls base.Dispose. Keeping the global hook and trying to tell requests apart inside it would mean tracking which client owns which host, which is fragile. Setting the callback per request avoids that.

In the tests, Call takes an optional flag that keeps a second TLSJsonRestClient alive during the request. That client points at a port from JsonRestClientTests.FreePort(), where no server answers. A new test then asserts that a request trusting ca still succeeds with that second client alive. The comment about serializing tests is stale and comes out.